Exporting size grids (grilles de taille) fails when a grid has no classification group: the group column is null and the export breaks, so those grids never reach the target. Grids without a group should export, with their group left empty.

The grid export in MetierGrilleTaille.GrilleTaille.Load reads each row with typed accessors. It reads GroupeClassification through GetString, which throws on a DB null. So any grid created without a classification group breaks the whole export. The fix is to read that column as a nullable string. Indexing the reader and casting with "as string" gives null for DBNull and keeps real values. I prefer that to an explicit IsDBNull check because it is shorter, and the property is already a string, so null carries the meaning directly. Other columns are probably always set. Libelle and the ids should not be null, so I keep their typed reads.

The existing test already builds a grid without a group and checks that it exports with its sizes "s" and "m". I will pin down that the exported grid's GroupeClassification is null rather than an empty string. That way the null survives the round trip and the exporter cannot quietly fail.